The Creep file imports namespaces it never uses: Variables, Scalar, Variable and Init from the public interfaces, plus the Creep user interface namespace. The unused directives clutter the file, hide its real dependencies and produce IDE warnings. Clean up the imports without changing behaviour.

The file in the CalroVex.CommonComponents.InstrumentAR.Creep namespace has a using block. Several directives in it appear to be unused: CalroVex.Common.PublicInterfaces.CommonComponents.Class.Variables, Class.Scalar and Class.Variable, CalroVex.Common.PublicInterfaces.Init, and CalroVex.CommonComponents.InstrumentAR.Creep.UserInterface. They probably stayed behind after the code that needed them moved elsewhere. Other files nearby are getting the same kind of cleanup, so this is part of a general sweep rather than a one-off fix.

I remove only these directives and leave the remaining ones and the code alone. The main risk is an extension method or a type name that one of these namespaces quietly supplies. If so, the file stops compiling, or a name resolves to a different type. The UserInterface namespace needs particular care, because it sits right next to this file and may be used by simple names. The Variables and Variable namespaces could also clash with CalroVex.CommonComponents.Variables. So the real check is a clean build of the project, ideally with no new warnings and no changed overload choices. No behavioural test is needed beyond the existing suite still passing.